The wiring step fills every unset serialized reference on the scripts it builds. Some references really are null in a scene: a disaster level's mine has only one puzzle, so the other one stays empty. That field gets filled anyway, and the mine's behaviour may then go wrong. I need a way to mark one field on one script as deliberately left empty.

Wire walks the scripts below root and looks at each serialized field. A field counts as serialized if it is public or carries SerializeField, is not readonly and does not carry NonSerialized. If its value is null (for Unity objects, "null" includes destroyed), Wire fills it. Nothing lets a scene say "this one stays null". In the disaster levels the ActorMineFish has both containerDisaster and nuclearComplex fields, and only one of them belongs to the level. The other probably gets filled with something the mine then acts on. A type-level attribute does not fit, because which field stays empty depends on the zone, so the choice has to be per instance and per field name.

I'll keep a static set of (MonoBehaviour, field name) pairs, add a public method that puts a pair in it, and skip listed pairs in Wire's filter. The set is never cleared, so entries pile up across builds. That is probably acceptable here, since each build makes fresh instances. The scene setup has to call LeaveEmpty on the mine for the puzzle it doesn't have. Tests should check that each level's mine only triggers its own puzzle: a zone 2 run ends at scene 2.5 after the reactor, and a container run ends at 1.5.